The POS order screens in the browser still call the amount-formatting helper on the common client functions class, but that formatting belongs in the shared validation library. These screens include the corporate sales-order payment panel, with its cash, NETS, cheque, credit-card, voucher, round-down, balance and difference boxes. The customer-defaults call here also needs to match that helper's current signature. The screens should use the shared formatter so that currency text is produced in one place and looks the same as on other screens. The shown values and the lock-after-posting behaviour must stay as they are.

In this file, every amount the payment panel shows goes through CommonFunctions.ConvertToAppFormat with "CURRENCYFORMAT". That covers the five payment-mode boxes filled from the saved rows. It covers the round-down total, balance, receipt number, amount received and difference boxes set when a corporate sales order is selected. It covers the zeroing of balance, difference and discount boxes before LoadCorporateSOPaymentLevelDetails runs, and the balance-or-difference split for non-PENDING orders. It also covers the reset of txtCreditCards when the card popup is dismissed. The customer lookup calls CommonFunctions.GetDefaultCustomerValues with the bare txtCorportateCustomer text box.

The formatting routine is meant to come from the validation library, Evtaren.G8CLS.ValidatationLibrary, through GSValidatation.ConvertToAppFormat. Some browser code already imports that namespace. The sibling POS order files need the same switch, including the quantity path that formats with "QTYFORMAT". Keeping this file on the old helper would leave formatting split across two places. If the old member is being retired, which is probably the case, this file would also stop compiling. So I will add the using directive and point every ConvertToAppFormat call in this file at GSValidatation. The arguments stay the same: the same row columns, the same literal "0", and the same "CURRENCYFORMAT" key. That way the only thing that changes is where the formatting comes from.

I considered leaving a forwarding method on CommonFunctions so call sites would not need edits. That keeps two names for one behaviour and hides which library owns formatting. Since the sibling screens are being updated the same way, a direct call is clearer. I also will not rewrite the repeated ((DataRowView)this.datagridLevel1.SelectedItem).Row lookups. Keeping them out of this change makes it easy to compare with the sibling files.

GetDefaultCustomerValues now probably takes a plain object array rather than a single control. If it were a params array, the old single-argument call would still bind, so I will wrap the text box explicitly in new object[] { this.txtCorportateCustomer }. I still need to check what the method does with each element, so that passing a one-element array gives the same defaults as before for BECUS_ID and CUST_NAME. I should also search for any other callers still passing a bare control.

The order of operations has to stay exactly as it is. The payment boxes are zeroed before LoadCorporateSOPaymentLevelDetails, so modes without a "t4" row stay at zero. The non-PENDING branch then overwrites the amount received and recomputes the split. In that branch, a positive received-minus-round-down goes to balance with the difference at zero; zero or less goes to difference with the balance at zero. The existing comment's examples are 50.00 received on 47.35, giving a balance of 2.65, and 45.00 received, giving a difference of -2.35. Negative values must format exactly as they did under the old helper. I also need to confirm that GSValidatation reads the same configured pattern for "CURRENCYFORMAT" that CommonFunctions used.

A test should select a corporate sales order in both PENDING and non-PENDING states and check the displayed strings. It should assert that the zeroed boxes show the formatted zero, that the 2.65 balance and -2.35 difference cases render as they did before, and that dismissing the card popup resets the credit-card box to formatted zero and triggers the totals recalculation. It should also check that a posted order still locks the payment entry.